In the COM event provider classes for the sound types, each event's add accessor declares its sink helper variable at the top of the accessor, outside the lock, and only assigns it several lines later inside the lock. This makes the accessors harder to read and suggests the variable is used outside the lock when it is not. I want the sink helper's scope limited to where it is actually created and used, consistently across all the event providers, with no change in behaviour.

Today every add accessor in this file, and in the sibling providers for AudioControlSiteEvents and IContinuousRecordingEvents, follows the same pattern. It declares a sink helper local before taking lock (this), then inside the lock it initializes the connection point if needed, constructs the helper, and calls m_ConnectionPoint.Advise(sinkHelper, out sinkHelper.m_dwCookie). After that it stores the delegate (m_MicRecordingStartedDelegate, m_MicRecordingStoppedDelegate and so on) and adds the helper to m_aEventSinkHelpers. Nothing reads the variable outside the lock, so the early declaration only widens its scope and separates the type from the value.

I'll fold the declaration into the construction line inside the lock. I'm deliberately not reaching for var, and not doing any larger restructuring such as a shared helper for the near-identical add bodies. Keeping the explicit type matches the style of the rest of these accessors and keeps the edit small and mechanical. The same edit goes into every add accessor of all three provider files so they stay uniform. The remove accessors and the lock usage need a quick look, but I expect to leave them alone.

Behaviour is unchanged. The order of Advise, delegate assignment and list insertion stays the same. If Advise throws, the helper still never reaches the list. Passing a field of the local as an out argument works the same whether the local is declared earlier or at the point of construction. A build is the main check. A simple subscribe and unsubscribe test per event confirms that the cookie is still recorded and that unadvise still works.